The Excel activities (range reading, rows, columns, worksheet lookup) look up their worksheet or workbook in a shared instance field and then read that field back. When the same activity runs in parallel or overlapping executions, one run can pick up another run's worksheet or a null. Each execution should reliably use the worksheet or workbook it just looked up.

Right now each Execute-style method stores the result of context.Properties.Find in the field _worksheetProp (or _workbookProp), then does the null check and reads Worksheet or Workbook back through that field. Workflow activity instances are probably shared across executions, so another run can overwrite the field between the check and the dereference. That run would then see someone else's worksheet, or hit a null after passing the check.

I'll keep the lookup in a local variable and use only that for the null check and for getting the worksheet or workbook. I still assign it to the field, because other code in these classes probably reads _worksheetProp or _workbookProp, and I'll confirm that. The same pattern appears in the range, rows, columns and workbook activities, so all of them get the same fix. When no scope property exists, result stays false as it does today. A test should run two overlapping executions under different scopes and check that each one returns data from its own sheet.